The codebase still uses the old product identity. Every namespace and using directive sits under GalvoVan, and the EF Core context is called BriletroDbContext, injected into services as a field named briletroContext. The product is now BeasBusiness, and the context is to be known as BeasDbContext. The document service should follow the rest of the services onto the new root namespace and context name so the solution builds against the renamed types. Its behaviour must not change: creating, updating, deleting and the trimmed scope lookups all stay as they are.

This document service implements IDocumentsRepository. Its constructor takes the EF Core context and an IDocumentsFileRepository. Create applies the DTO through DocumentMapper.ApplyFields, adds the entity to Documents and saves. Update stamps ModifiedTimestamp and ModifiedUser and then saves. Delete throws EntityNotFoundException("DOCUMENT", ...) when the row is missing, and otherwise removes it and saves. BuildScopeQuery and the tracked single-row lookup both compare trimmed Type and Identifier, because the columns carry trailing padding. All of this goes through a context typed BriletroDbContext, held in briletroContext, and the file lives under the GalvoVan namespace tree.

There is no behaviour problem here. The data context and the root namespace are being renamed across the solution, and that rename breaks this file's using directives and its constructor type until the file follows. The other entity services, including operations and personnel account plans, move the same way. So I need to switch the five GalvoVan usings and the file-scoped namespace to BeasBusiness, and change the context type to BeasDbContext.

I could change only the type and keep the briletroContext field name, which would be the smallest edit. I would rather rename the field and the constructor parameter to beasContext, to match what the sibling services use. Otherwise the old name lingers as a misleading leftover. Every this.briletroContext reference, in create, update, delete, BuildScopeQuery and the lookup, becomes this.beasContext. I will keep the this. qualifier as it already is and not restyle anything else.

The logic itself stays the same. The Trim comparisons, AsNoTracking on the scope query, the tracked FirstOrDefaultAsync used for update and delete, and the exception arguments all remain as they are. The main risk is an unconverted reference left behind, which the compiler will catch. Anything that names the namespace still needs a look, such as DI registration, the partial mapper code and test projects, though that is probably handled in the parallel files. I should also confirm that BeasDbContext still exposes a Documents set with the same DocumentDB entity.

Tests should only need their usings and context construction updated. They should still pin down the key behaviours. Padded Type and Identifier values must still match through BuildScopeQuery and the tracked lookup. Delete of a missing key must still throw EntityNotFoundException. Update must still stamp the modified user and timestamp. Create must return the mapped DTO after SaveChangesAsync.